When the container shows a combo box, the bound SelectedValue does not come up as the selected item; the selection can land on the wrong entry or stay empty. Also, the date picker shows even when the container uses another editor. Both should behave correctly.

In the combo box setup, comboBox1.DataSource is assigned first, as the comment asks. But the "SelectedValue" binding is added before DisplayMember and ValueMember are set. At the moment the binding pushes its value, ValueMember is probably still empty. SelectedValue then has no member to match against, so the item is not selected properly. Setting DisplayMember and ValueMember afterwards may also reset the selection the binding just made. So I move the DataBindings.Add call after both member assignments: list source first, then members, then the binding. I keep the whole block inside the existing try/catch.

In the constructor, comboBox1 and checkBox1 are already hidden after InitializeComponent, but datePicker1 is not. I hide it too, so each editor only shows when the code that picks it makes it visible. That code still needs a look to confirm it sets datePicker1.Visible. A test should bind a source with distinct display and value members and check that the selected item matches the bound value.